The decoration constructors are cluttered with redundant casts. Placement tests are cast to TileGridTest before they are added, and null arguments are cast to their parameter types. This noise hides what each decoration actually checks. Clean it up across the decoration classes without changing placement behaviour.

In ObstacleDecoration's constructor, each static test (TerrainTypeTest.Floor, ObstacleTest.IsNotObstacleTest, HasEnemyTest.NoEnemyTest, ConnectionTypeTest.None) is explicitly cast to TileGridTest before going into placementTests. The same pattern appears in the barrel, pit, planter, doodad and side-wall decorations. The side-wall ones also cast nulls, such as (string) null and (GridTestGroup<TileGrid, Tile>) null. These test fields are probably typed as TileGridTest subclasses already, so the upcast is implicit and the casts only add noise. I'll drop them rather than retype the list or add a helper, since the test order and the objects added stay the same.

The edge case is overload resolution. Removing a null cast is only safe if AutoTiler's constructor and decoTemplate.Factory have no competing overloads that a bare null would make ambiguous. I still need to check that. A build that compiles, plus an unchanged count and order of placementTests per decoration, is what a test should confirm.